Game data that holds a PureGetter returning a list of environment volumes cannot be loaded through MemoryPack. The wrapper type for this getter is inert: its members keep and return nothing, its init hooks report failure, it registers no formatters, and both of its deserializers read nothing. Any field of this type comes back empty, and the union tag that selects the concrete getter node (interactive property, level script property, getter, list append, list make, make list) is never resolved. The wrapper should register itself, keep the node it is given, and read these nodes like the sibling PureGetter wrappers for a single volume or a camera pose.

Right now every member of the wrapper for PureGetter<List<EnvironmentVolumePtr>> is a stub. The protected property's getter returns default and its setter discards the value, so __realInstance is never touched. InitInstance throws away its argument. GetValue returns default. EmptyInit and Init both return false. RegisterFormat, RegisterFormatter and the static constructor have empty bodies. Both formatters' Deserialize overrides do nothing: the one for the plain PureGetter type and the one for the abstract wrapper. Nothing gets registered, and a reader that meets this type leaves the slot untouched. The union header is probably left unconsumed as well, which would misalign everything read after it.

I'll fill it in the same way the sibling wrappers for PureGetter<EnvironmentVolumePtr> and PureGetter<CameraPosePtr> are being filled in, so the generated family behaves the same way everywhere. The property and InitInstance/GetValue become a real store on __realInstance. Init is guarded by s_init, so it calls RegisterFormat only once and returns true on every call. EmptyInit returns true. RegisterFormatter registers the wrapper formatter only if MemoryPackFormatterProvider does not already report it, then calls Init. The static constructor calls RegisterFormatter, so touching the type is enough to set it up. The Preserve attribute on RegisterFormatter stays where it is, so stripping cannot remove it.

The harder part is the union. The wrapper formatter has to map a tag to one of the concrete wrappers. I could fill __typeToTag by hand and write a switch over tags. Instead I'll keep one ordered table of the ten concrete wrapper names on the nested formatter, in the order the MemoryPackUnion attributes give them, and derive __typeToTag from it in the formatter's static constructor. That leaves one source for the tag order rather than two that can drift apart. Both Deserialize methods then go through that table's ReadWrapper. The wrapper formatter passes in the existing value, so an already-present wrapper can probably be reused. The plain-type formatter starts from null and hands back the unwrapped node. With one reading path, the tag handling cannot differ between the two entry points.

Edge cases: a null union header should give null in both formatters. I expect ReadWrapper to leave the wrapper null in that case and Unwrap to pass null through, but I still need to check both. An unknown tag is ReadWrapper's problem, and I need to confirm it fails loudly rather than silently skipping. The list contains near-duplicate names, such as Getter_System_Collections_Generic_List_… beside GetterListEnvironmentVolumePtrForMemoryPack. Both spellings have to stay, each at its own index, because the indices are the wire tags. Registration can recurse through the static constructor, RegisterFormatter, Init and RegisterFormat, but the IsRegistered check and s_init stop repeat work.

Other pieces have to be real for this to work. The ten concrete wrappers listed need working Deserialize methods, like the one being written for GetInteractivePropertyFunctionAreaPtr. WrapperUnionTable with ReadWrapper, Unwrap and TypeToTag must exist, and every type name in the table must resolve. Those probably change alongside this and still need a look.

A test should round-trip one value for each tag and check that the node type and its members come back correctly through both formatters. It should check that a null header yields null, and that an existing wrapper instance is kept when passed in. It should call Init twice and confirm the formatter ends up registered once. It should confirm that GetValue returns exactly what InitInstance stored.